The JSON layout reader, which applies control properties such as TabIndex and size pairs from a layout file, no longer fits the JSON value types it reads from. Layouts should keep applying as before, and a malformed pair should still fail with an error that names its source.

Today the reader takes integers through the `@int` member of `JSON_Number`, both for "tabindex" and for each number in `evaluate_pair`. It takes elements through the `values` member of `JSON_Array`. The JSON types probably now expose these through accessor methods instead. I still need to confirm that in the JSON code itself. So I switch to `get_int ()` and `get_values ()`. I do not keep a property shim in the JSON classes, because it is better to follow their single API than to keep two ways of reading the same value.

Nothing else in `evaluate_pair` changes. It still requires exactly two elements. For any other count it still throws an `ApplicationException` whose message includes "Expected pair of numbers but found:", the array and `source`. The `check<...>` helper still does the type validation. Tests should pin down two things. First, a sample layout sets Text, Bounds, TabIndex, Dock and Size on real controls. Second, a bad pair raises an error that mentions the layout's name. I should also look for other callers of the old members.